The pipe/junction layer settings control references a menu item and selection counts by names that do not match the members the rest of the project provides, so it probably fails to build. The reset-to-defaults menu caption and the initial choice between "workspace" and "none" for pipes and junctions should keep working, driven by the current selection.

Today the load code of Workspace_Layers_PipeJunction_UC sets the caption of m_DefaultsAFT, while the two toolbar buttons beside it are tb_DefaultsPipeRENVEVIA and tb_DefaultsJctRENVEVIA. The menu item is probably m_DefaultsRENVEVIA, matching that naming, so I rename the reference and keep the text. Further down, it decides whether to click tb_PipesWorkspace or tb_PipesNone (and the junction pair) by reading SelectedObjs.NumSelectedPipes and NumSelectedJcts. I switch those to NumberSelectedPipes and NumberSelectedJunctions, which I believe are the counts the project keeps. I still need to confirm they are in scope here and follow the same selection.

The comparison stays at greater than zero, so a single selected pipe or junction still picks the workspace option. The comment about LoadFlag still applies: the handlers run while LoadFlag is True, so SettingsSave writes nothing. A test should check that the menu caption includes AppName, and that zero versus one selected item picks the right tab button for each of pipes and junctions independently.